In the patient search form, the follow-up date range is wired wrongly. The "to" follow-up picker acts as the lower bound of a different date column, and both that column and the follow-up column share one upper-bound picker. Filtering by follow-up dates gives wrong results. The follow-up range should filter only the follow-up column, using its own from and to pickers.

The search handler builds date conditions with AddDateSearchCondition, passing a column key and a lower and upper picker. Two calls break the pattern. The column keyed 17624 takes FollowUpTo as its lower bound and Grafle2BxS as its upper bound. The column keyed 17674 takes FollowUpFrom and also Grafle2BxS. A comment even notes that the pairs are not symmetric. So a user entering a follow-up "to" date actually sets a minimum on another column, and the follow-up range is capped by a picker that is not its own. The visit and discharge pairs use matching From/To pickers, and the follow-up pair should work the same way.

I'll give 17674 FollowUpFrom and FollowUpTo. Column 17624 has no dedicated lower picker, so I'll pass null as its lower bound and keep Grafle2BxS as its upper bound only. That depends on AddDateSearchCondition skipping a null bound, which still needs a check; if it dereferences the picker, it needs a null guard. The misleading comment goes. A test should pin down two things. Setting only FollowUpTo adds an upper-bound condition on the follow-up column and nothing on 17624. Setting Grafle2BxS constrains only 17624.